Opening a locked chest's details can still show a leftover "counting down" indicator, and it's unclear whether opening a chest counts toward the matching daily task. The details window should show only the right state, and chest opening should advance daily task 4002 by one.

In WndGameChest the details view turns on btnCountdown or btnLock depending on CanUnlockChest. It leaves goCountdowning untouched, so the indicator can carry over from an earlier chest that was counting down. I'll reset goCountdowning to inactive in that path. That keeps the visible state tied to the current item and doesn't depend on what was shown before. The shop-open path has the same problem: it clears lock, countdown and countdowning but not btnOpen, so I'll hide that too before OnOpen.

The chest test should pin both behaviors. For a locked chest it should check that btnLock is shown and goCountdowning is hidden. After a chest is opened and Bag.ChestData is empty, the DailyTaskData entry with Id 4002 should have Num equal to 1, which confirms the daily task counter moves once per opening. I should check how that task increment is wired before relying on it.